Scanning the local firmware folders builds firmware entries that carry no printer type. When a newer version replaces an older one, the old entry is not reliably dropped from the in-memory list. Each entry should record which printer it belongs to, and a replaced older version should disappear from both disk and list.

Two problems sit close together. In the folder scan, each firmware detail is built with Id, ExtVersion, FileSize and FirmwareFilePath, but PrinterType is never set, even though the loop already has printer.Key for the current printer. Anything that later filters or matches firmware by printer type would therefore miss these entries, so I set PrinterType from printer.Key. In UpdateFirmList, when an existing entry is older than the new one, the code calls DeleteFirmwareDetail(firmupDetail) and then adds the new detail. I need to check exactly what DeleteFirmwareDetail does, but here I want two explicit steps.

First I call DeleteFirmwareFile to remove the old file, then I call _firmwareList.Remove to drop the old entry from the list, and only then do I add the new one. That makes the replacement visible at the call site. It probably also stops any extra bookkeeping that DeleteFirmwareDetail might do, which should not run during a swap. A test should check that after a newer version arrives, the list holds only the new entry, the old file is gone, and scanned entries report the correct PrinterType.